The managed construction-parameter wrappers, such as OcaStreamNetworkIxlatoConstructionParameters and its siblings, expose native struct pointer types in their public and protected surface. These include the pointer constructor, op_Implicit, and the explicit conversion operator. That leaks internal interop types into the public API. These [Serializable] classes also cannot be rebuilt by the serialization infrastructure, because they lack the usual serialization constructor. The wanted outcome is that native types stop appearing in the public surface, explicit conversion from a raw pointer still works for callers, and derived serializable types deserialize correctly.

Right now each wrapper has a protected unsafe constructor that takes a pointer to the global-namespace native struct. It copies that struct into freshly allocated native memory. For the Ixlato class the block is 112 bytes, and the code notes it must match delete. There is also a public op_Implicit that returns the typed native pointer, and a public static explicit operator taking that same typed pointer. Because all three are public or protected, the native struct type becomes part of the contract. Anything outside the assembly that derives from or converts these classes has to name an interop type it should not know about.

I'll narrow the pointer constructor to private protected, so only derived classes inside this assembly can reach it, and make op_Implicit internal. I can't hide the explicit operator, since conversion from a pointer is still wanted. So I'll keep it public but take void* and cast to the concrete native type inside before calling the constructor. The other option would be to make the native structs public, and that is the wrong direction. Because the classes are marked Serializable, each also gets a protected constructor taking SerializationInfo and StreamingContext that chains to base(info, context). That only works if every base in the hierarchy has the matching constructor, so the same edit has to go onto every construction-parameter class, all the way up to the root. The sibling classes for Dynamics, DelayExtended, MediaClock and Int8Sensor need the same treatment.

The cast from void* takes away compile-time type checking. A caller can now pass a pointer to the wrong struct, and nothing catches it, so the caller is responsible for it. Tests should check two things. First, converting a valid native pointer still produces a wrapper that owns its own copy. Second, a reflection check should confirm that no public or protected member of these classes mentions a native struct type.